Opening the comment editor for a comment that cannot be loaded crashes the window. The editor should open anyway, with empty fields, so the user can still type a comment and save it instead of losing the window to an exception.

The editing constructor calls LoadComment(id) and passes the result straight to DrawComment. When the comment cannot be found or read, LoadComment probably returns null, and DrawComment then dereferences it while filling Code, Header and the other fields. That throws inside the constructor, so the window never appears. I'll guard the call: draw only when the result is non-null, and otherwise leave the fields empty. I don't want to throw or close the window here, because the user can still do useful work in it.

With nothing drawn, Code stays empty. SaveButton_Click treats an empty Code as a new comment and goes down the insert path, including its check on Header. That behaviour is acceptable, but the comment there claims only a new-comment window has an empty code, so I'll extend it to cover the failed-load case. A test should open the editor with an id that doesn't resolve, confirm the window is built without an exception, then save and confirm an insert happens rather than an update.